The hand-written Blazor render code on the login and registration pages, the support components and the SVG icon component is cluttered. Handlers are wrapped in explicit delegate constructions before they reach EventCallback.Factory.Create, and values that are probably already strings are passed through ToString. This is noise that hides intent. The wiring should read cleanly, and rendering and event behaviour should stay exactly as they are.

In this file, the form's Submit attribute wraps the Submit method in a new Func<PasswordRegistrationSettings, Task> before passing it to EventCallback.Factory.Create<PasswordRegistrationSettings>. The support link's onclick wraps OpenSupport in a new Func<Task> for Create<MouseEventArgs>. The factory has overloads that take these delegate shapes, so passing the method group directly should bind the same way and produce the same callback.

I'm doing the same sweep across the sibling files. That covers the email login page's Submit, Change and ValueChanged handlers, the support form and button handlers, and the redundant ToString on Domain and Icon. Those last two are only valid if both are already strings, so that needs a check. The main risk is overload ambiguity: if a method has overloads, a bare method group could fail to compile or bind a different factory overload. That would make the explicit wrapper the thing to keep. The preventDefault on onclick stays as it is. Tests should pin that submitting the registration form still calls Submit with the settings, and that clicking the support link opens the support dialog without navigating.